When high-contrast mode is turned on and the user then switches to the Light theme, text on buttons and toggles is not shown in white. The auto-select button and the high-contrast toggle's own content lose their white foreground, so text becomes hard to read. High contrast should keep white foregrounds whatever the base theme is, and the Light choice should still be saved.

The current settings test only checks high contrast under the Dark theme. It turns on HighContrastToggle, checks that the "high-contrast" class is present and that ConnectionCard's background is black, then expects the saved settings to be Dark, high contrast and reduced motion. Nothing covers switching the theme while high contrast is active. My guess is that the high-contrast foreground setters lose to the Light theme's resources for button and toggle foregrounds. This is most visible inside the ToggleButton template, where the ContentPresenter picks its Foreground from the theme. The style fix itself still needs a look in the window's styles. Any fix has to target the templated ContentPresenter as well as the control, not only the control's Foreground.

For the test, I set ThemeSelector.SelectedIndex to AppTheme.Light while high contrast is on. I call ApplyTemplate on HighContrastToggle so its template children exist. I then assert that AutoSelectButton.Foreground and the single ContentPresenter in the toggle's template both resolve to white. That needs the Presenters and Templates usings. The final saved-state tuple changes to Light, true, true, which also confirms the theme change still persists alongside both accessibility flags.